After the delivery readiness of open orders is recalculated, the header flag bLieferfertig on an order is unreliable. An order with several positions can come out deliverable or not depending on which position the database happens to apply last. An article with negative stock also marks its order as deliverable. An order should be flagged deliverable exactly when at least one of its positions can actually be delivered, whatever the order of its positions. Purchasing relies on this flag to see which orders can go out.

The last statement in the update joins einkaufbeleg to bestellungartikelpositionen and sets b.bLieferfertig=(p.Lieferfertig<>0). The join yields one row per position, but each order header has only one flag. The value that ends up stored is whichever position's row wins, which the statement does not determine. The comparison is also wrong. A negative Lieferfertig, which the earlier statements can produce from negative fpBestand through the div calculation, counts as nonzero and so as deliverable.

I keep the join and the existing WHERE conditions, because the caller's `where` fragment probably refers to p and the join limits the update to the same set of orders as before. What changes is the expression. It becomes an EXISTS over the order's positions under a separate alias p2, matched by BestellungID=BelegID and requiring Lieferfertig>0. Every joined row of an order then writes the same value, so the order of the rows no longer matters, and zero or negative values both count as not deliverable. I considered a MAX over the positions, but that would need a derived table or grouping inside a multi-table UPDATE. EXISTS is simpler and states the rule directly. The statement still writes only b, and p2 is a distinct alias, but I still need to confirm that MySQL accepts the subquery on the joined table. Orders without positions fall out of the join and keep their old flag, as they do now.

The test calls UpdateBelegeLieferbarkeit with a null beleg. It needs two orders. The first has a single position whose variant has stock -2 and must end up at 0. The second has one position with stock 0 and one with stock 4 and must end up at 1.